The two image-loading helpers, one reading a local file without locking it and one preferring a base64 string and falling back to a local path, each repeat the same decode-and-copy logic. Their error handling also differs slightly. The behaviour should stay exactly as it is. The duplication should go, so that a future fix to how images are decoded and detached only has to be made once.

Right now LoadImageFromFileWithoutLock checks LocalImageExists, reads the file bytes into a MemoryStream, opens an Image from it, and returns a new Bitmap copy. Its try/catch turns any failure into null. LoadImageForDisplay repeats that same stream, FromStream and Bitmap sequence on Convert.FromBase64String output. It swallows errors with an empty catch and then falls back to the file loader. The only real difference between the two blocks is where the bytes come from. I want a single private helper that takes a Func<byte[]> and holds the try/catch around the read, decode and copy. It returns a detached Bitmap, or null on any exception.

The byte source has to be a delegate and not an already-computed array. Otherwise a malformed base64 string or an unreadable file would throw before the helper's catch could see it. The LocalImageExists check stays outside the helper, so a missing file still short-circuits to null. In LoadImageForDisplay, a blank or whitespace base64 string skips decoding. A null result from a bad string falls through to the file path through the ?? operator, which matches the old catch-then-fall-through. Nothing outside these methods should need to change. Tests should cover invalid base64 falling back to the file, a missing file returning null, and the source file staying deletable after loading.